Part types with the same name can exist in more than one catalog, and the project store mixes them up. Reading a single feature can pick up the geometry type of another catalog's part type that shares the name. Removing a part layer can delete the same-named layer of a different catalog. Separately, storing the project info side file fails when the ProjectInfo table has no row yet. Features should get their own catalog's part type, layer removal should touch only the named catalog, and a missing info row should just mean no side file.

Today the single-feature read joins Parts to PartTypes only on PartTypes.Name = Parts.PartTypeName. A feature whose type name appears in several catalogs therefore matches several PartTypes rows. Since GeometryType is in the select list, DISTINCT does not collapse them, and only the first row is read. The existing comment admits this. The GeometryType that comes back can belong to the wrong catalog. Parts already carries PartTypeCatalogId, so the fix is to add PartTypes.CatalogId = Parts.PartTypeCatalogId to the join. That yields at most one row for the feature's own catalog. The other query in this file that filters on Parts.PartTypeCatalogId = @catalogId shows the column is already used that way.

Layer removal has the same flaw. It seeks the PartTypes table by PartTypesTableKey with only partLayer.Name, so it removes the first row with that name, whatever its catalog. I want to pass partLayer.CatalogId as a second seek value to GetMatchingResultSet. That only works if the index behind PartTypesTableKey is a composite of name and catalog id, in that order. I also need GetMatchingResultSet to accept several key values. Both still need a look before I rely on them. Scanning the table and filtering rows by hand would work too, but a seek on the existing index is cheaper and keeps the code shape the same.

For the project info, GetProjectInfo returns null when ProjectInfo has no row, and the code then calls Serialize on it unconditionally. I will guard the call so that a missing row simply writes no side file. Creating a default ProjectInfo instead would write invented content to disk, which seems worse.

The DeleteFeature comment says the DeletedFeatures mark is not removed. My understanding is that its foreign key to the part row cascades. I still need to check the schema before I reword the comment to say the mark goes with the part row. I am changing only the comment, not the behaviour. Tests should cover two catalogs holding a same-named part type with different geometry types. Reading a feature from each catalog should return that catalog's geometry type. Removing one catalog's layer should leave the other catalog's row in place. Saving with an empty ProjectInfo table should not throw and should write no file.